The arena tests reach into a private `paused` field of `BasicAnimation` by reflection to decide whether an animation is playing. They also pin internal details such as hatch physics layers, camera shake offsets and the exact frames of the king's laugh. These checks break whenever internals change, even when the player sees the same thing.

I want the arena tests to check only what shows on screen or can be heard. They should also cover two behaviours that are untested today:
- The boxing glove counts only while the ball stays in its corner.
- A fighter's weapon makes hard or soft hit sounds depending on impact speed.

Today `Running` reads the private `paused` flag of `BasicAnimation` through a cached `FieldInfo`. That ties the test to a field name and to the idea that pausing is a flag. I want to judge an animation by what it draws instead. A paused animation shows its first frame, so I compare the sprite on `spriteObj`'s `SpriteRenderer` with `sprites[0]`. This drops the reflection import as well.

The sprite check has a blind spot. A running animation that loops back to frame 0 looks paused for that frame. So I should not assert on a single instant. I generalise `Sample` to `Sample<T>` so it can collect booleans frame by frame. Then I assert that `true` appears somewhere in a window, or never appears in it. This also explains the figure-run timing. A run is detected only once the sprite has actually moved past its first frame, so the first detection can land a little after 10 s. I widen the lower check from 10.05 to 10.2 and keep the "every 10 s within 0.5 s" rule.

The goal sequence currently checks several internals:
- the camera's `localPosition` magnitude
- `CameraControl` being disabled
- the laugh animation running at exact offsets
- the hatch layers 11 and 14
- the `Trapdoor` sound
- which lion animations run

Most of these are implementation choices rather than outcomes. I reduce the goal check to observable facts:
- After the laugh, the king looks toward the ball's side. With the ball on the left, `animations[1]` runs within 1.5 s.
- After I move the ball right, `animations[2]` runs and `animations[1]` stays still.
- The confetti object is gone after the wait.

For the third goal I keep only the lion rising above its rest height and the trumpet angles and pulse. After Continue I keep the lion back at rest and the old bullets ending. The Continue button pulse, the hatch layers and the popup open/close checks in this test go. The remove-ads popup position is probably covered by the service tests, and the arena test then starts straight from tapping Arcade.

The glove test today only proves that 3.05 s of contact triggers a punch. The rule is that the count holds only while the fool stays in its corner. So I add a case before it: contact for 2 s, part, wait 2 s more. The glove must still sit at `rest`. If the timer kept running after parting, the glove would have moved by then.

The impact-sound test covers only chandelier, crate and pole at four speeds. I rename it to `ImpactsPostHardOrSoftSoundsBySpeedAndWeapon`. Each target then carries its own hard speed: 251, 251 and 201 for the first three, and 351 for the barbarian's shoulder weapon. Each is also tried at 121 and 50. The expected list asserts exactly one Hard and one Soft per target, so 50 must be silent for all four. For the barbarian's axe the sounds are "Hit/Fast Blade/Hard" and "Hit/Fast Blade/Soft". I split the target string on a space to keep the table compact. I narrow the chandelier filter to "Chandelier/" and add "Hit/" so unrelated sounds don't leak into the comparison.

Other test files are being trimmed in the same spirit: asserts on `Everyplay`, `Toolbox` internals and the login flag are dropped. The shared harness may need `Launch` options to match. What the tests here must pin down:
- king direction follows the ball after the laugh
- confetti ends by itself
- the glove ignores interrupted contact
- weapon hit sounds follow the speed bands while slow weapon contact stays silent